The 3D view's image settings object does not give the rendering engine what it needs to draw the image: no place to keep the engine's texture for it, no engine-ready form of the bitmap, and no integer alpha. Rendering code that expects these cannot build or draw the image.

Right now this class keeps `m_image`, `m_lastChangedImage`, the byte `m_btImageAlpha` (default 255) and `m_bAntialias`. The render path probably expects more: a texture handle under two names (`OM` and `cjkkd`; why it uses two is unclear), the bitmap as an `IBitmapData`, and the alpha as an int called `m_iImageAlpha`. I will keep a single int field with -1 meaning "no texture yet" and make the second name a property over it. Two separate fields could drift apart and cause duplicate or leaked textures. The field is `[NonSerialized]` because an engine handle means nothing after a reload. The alpha stays stored as the byte and is only exposed as a read-only int, so there is one source of truth.

The bitmap wrapper returns null when `m_image` is null. Otherwise it builds a new `BitmapDataWinForms` on every read, so callers should read it once per upload. I still need to check whether changing the image resets the handle to -1 so that a new texture gets made. A related title class is also gaining a measured-rectangle cache. Tests should cover these points: the handle starts at -1; writes through either name are seen through both; a null image gives a null wrapper; and the int alpha follows `m_btImageAlpha`.